A daily reward sometimes pays out fewer blueprints than it promises. A Rare reward of 20 can come up short even though other cars could still take blueprints. Every blueprint in the reward should go to some car that can still use it.

In PrizeManager, the band for inferior tiers is built with CreateCarList(1, step - 1). CreateCarList treats max as exclusive, so the tier just below step never enters the pool. That narrows the cars that can absorb blueprints. Once the cars that are left are given their last blueprints, the rest of the count is probably dropped rather than passed to another car. I'll make the band CreateCarList(1, step) and check how the per-car loop further down handles a car that has been filled. The fix should move on to cars with room, not lose the blueprints. The Random.Range calls for coins and dollars also exclude the max, so I'll add 1 there too.

The test starts a game and sets DealerCars to every rare car except LamborghiniAventador, each as DealerCar(name, 1). That should leave most cars close to full. Because the split is random, the test runs GenerateDailyRewardPrize(PrizeType.Rare, 20) ten times. Each run must sum to exactly 20.